The passenger controller, like several other scripts, is full of redundant hops such as calling `.transform` on something that is already a Transform. This makes the code noisy and harder to read. We want these chains dropped, with behaviour left exactly as it is.

In the passenger controller, `wayPoint` holds Transforms. The fill loop stores `wayPointParent.transform.GetChild(i).transform`, but `GetChild` already returns a Transform, so the trailing `.transform` just hands back the same object. Likewise, `FixedUpdate` reads `wayPoint[wayPointIndex].transform.position`, which goes through the component's own `transform` property for no reason. I drop both hops. The resulting references are identical, so waypoint following and `LookAt` behave the same.

I leave the assumptions as they are. The loop still writes into `wayPoint` without resizing it, and `wayPointIndex` must still stay below `wayPoint.Length`. The same kind of cleanup is also being made in the other scripts: `gameObject.transform`, `transform.gameObject`, `.gameObject` on GameObjects, and `ToString()` on strings. Since nothing changes at runtime, no new test is needed. It is enough that the project compiles and that passengers still turn toward and walk to each waypoint in play mode.